Two problems show up at the end of a level in GamePlay. First, once every target is killed, the mission-complete sequence can start more than once, because its two-second wait lets it be kicked off again on later frames before the guard takes effect. It should run exactly once. Second, pressing Next after finishing level 8 leads to "level 9", which has no setup, so the enemy target count is left stale. Play should wrap around to level 1 with that level's proper enemies and target count.

Right now Update checks whether EnemiesDied equals totalTargets while the player is neither up nor dead. If isCompleted is still true, it calls StartCoroutine("MissionComplete"). isCompleted starts true in Start and is only cleared once the coroutine's completion work has run. The coroutine waits about two seconds before that happens. During those two seconds every frame passes the guard and starts another instance. The fix is to clear isCompleted in Update right after StartCoroutine, so the guard shuts on the same frame as the first start. I could instead clear it at the top of the coroutine. Setting it beside the start call is more direct, and it does not rely on when the coroutine's first step runs. Any code inside MissionComplete that still sets isCompleted=false probably becomes redundant but harmless. That needs a quick look. I also need to update the comments in Start and Update to describe the new timing.

For the level wrap, SetLevels has an empty branch for Level Number 9. In that branch I will set Level Number back to 1 in PlayerPrefs and call SetLevels again. The recursion then lands in the level-1 branch, which sets up the Gun and level-1 targets, and stops there. The doc comment should say that level 9 plays level 1 rather than keeping targetEnemies.

The test should start from Level Complete=9, play level 8, kill all five pirates, wait past the two seconds, and press Next. It should then check that level 1 loads, with four total enemies and a Soldier4 present.